The rebar area form computes bar cross-sections in four places: adding and deleting tension bars, and adding and deleting the second group of bars. Each place has π typed out as a long literal. That is hard to read and easy to mistype, and a typo in one spot would make the add and delete totals drift apart. The area formula should read plainly as the standard circle-area calculation. Results must stay the same.

Right now each of the four handlers computes the area of `num` bars of diameter `d` as 3.141592653589793 × d² / 4 × num. The add path adds that value to `uctbArea` or `tbArea2`, and the delete path parses the "<count>d<diameter>" entry back and subtracts the value. The totals only return to their starting point if both handlers compute exactly the same number. A hand-copied 16-digit constant in four places invites a slip in one of them. It also makes a reader check the digits to see that it really is π.

I'll replace the literal with `Math.PI` in all four spots and leave the rest of the expression alone. The literal matches the double value of `Math.PI`, so the result should be bit-for-bit the same. Keeping the operation order `* d * d / 4 * num` also avoids any floating-point change. I considered pulling the formula into a shared helper, which would guarantee add and delete agree. I'm keeping this change to the constant only and leaving that larger refactor for separately. The entry format, the parsing, and the "0.0" rounding of the displayed area stay as they are.

A test should pin down two things. Adding and then deleting the same entry returns the area box to its previous text. The computed area for a known case, such as 2 bars of 10 mm, matches the earlier value to display precision.